The workshop maintenance tests, and the map test that borrows their establishment type, mark every row they create with a "T9" prefix: workshop names, geography names, the category, the credit account, client names and cédulas, and the type description. "T9" says nothing about where the data comes from, so anyone looking at a shared test database cannot tell which suite left it. The workshop tests' data should carry a prefix that points to workshops ("TL"), used the same way everywhere, with the tests checking exactly what they check today.

Today every piece of data the workshop tests create is tagged with "T9". Names use it as "T9 NUEVO", "T9 CODIGO", "T9 DEL EXPERTO" and so on. Generated codes use it as "T9G", "T9X" and "T9C" followed by the run suffix n. Client cédulas are built as "T9-" plus n or the card number, and the shared Tipo helper inserts establishment type 909 described as 'T9 TALLER'. The map test calls TalleresTests.Tipo and names one of its workshops Id + " T9". The label is opaque, so I want the prefix to read as the workshop suite's own. I'm using "TL".

This is a rename of literals, not a behaviour change, so the work is in consistency. The assertions compare against strings built from the same prefix. The sector check expects "TLG" + n + " SECTOR". The full address expects "EDIFICIO 9, COLONIA NUEVA n, TLGn, TLGn". Search selections, the client-created workshop lookup by cédula, and the ticket and member tests all compare names. Every place that writes the prefix and every place that reads it back has to move together. One leftover "T9" would make an assertion fail, or worse, make Elegir pick nothing in a search dialog. The map test in the other file has to follow too. It creates Id + " TL" with the shared type and then asserts that this text is not among the map labels while Id + " BODEGA" is. Both the creation and the DoesNotContain check need the new suffix. Otherwise the negative assertion passes for the wrong reason.

I keep the prefix at two characters rather than choosing something longer and more descriptive. "TLG", "TLX", "TLC" and "TL-" are the same length as what they replace. The cédula, the credit account code, the geography names and the Id-based strings then keep their current lengths, and I don't have to check column widths or the Id.Substring(0, 10) in the map test's locality insert. A longer word could push some of these past a column limit, which I'd rather not chase.

The fixed type id 909 stays as it is. Tipo inserts with "on conflict do nothing", so a database that already ran the old tests keeps a row 909 described 'T9 TALLER'. On such a database the description doesn't update. The tests compare the type by id (Tipo(c) against the combo value and the tallerid query), so that should not matter. I still need to check whether the map test or anything reading dsMapas' establecimiento table depends on the description text. Changing the id as well would avoid stale rows but would leave an orphaned 909 behind and disturb the map test's count of types, so I won't.

Case matters in one spot. The search in the typed-colonia test passes "colonia nueva " + n in lower case and expects the match. That string carries no prefix, so it is unaffected. Names the grid search must find, like "TL BUSCADO " + n and "TL DESTINO " + n, are passed exactly as created.

For verification, the existing assertions are the test. After the rename, every workshop test and the map test should pass exactly as before. A search of the test files for the old "T9" should come back empty, so no half-renamed string remains. If a shared database still holds old "T9" rows, they are leftovers from earlier runs and can be cleaned separately. The tests don't rely on them, since each run adds n to its names.